The screen resolution toggle misdetects whether the game window already covers the full display, so it can pick the wrong target size when switching. One quality preset also sets volumetric lighting resolution lower than it should be. Both should behave correctly.

ToggleScreenResolution decides which way to toggle by comparing Screen.currentResolution.width against Display.main.systemWidth. In Unity, Screen.currentResolution describes the display's current mode, not the game window's size. So in windowed mode, or after an earlier SetResolution to a smaller size, it can still report the monitor's full width. The comparison then says "not smaller", and the toggle never switches back to the system resolution. Screen.width is the width the game is actually rendering at, which is what the toggle is meant to check. So I'll compare that against systemWidth and leave the rest of the method as it is, including passing Screen.fullScreen through.

Separately, in the preset block that sets _isCurrentlySettingQualityPreset, the volumetric lighting resolution is set to 2. It should be 3 to match the intended tier. A check should confirm that a window smaller than the system width toggles up to systemWidth by systemHeight, and that the preset applies volumetric resolution 3.